When one player goes through a door in a two-player game, the partner is carried along but loses its own spawn point and is left with the door's. The partner should travel with the player and still respawn where it did before.

Today the door transition moves the partner along when it has continues left (ContinuesLeft >= 0) and is not dead. In that branch it sets the partner's CurrentSpawnPoint to the paired door's SpawnPoint so it can be placed at the exit. That assignment is never undone, so the partner's checkpoint is overwritten. The door code already has a temporary slot for a player's spawn point, tempCurrentPlayerSpawnPoint. I plan to store the partner's spawn there before the overwrite. The existing restore after placement then probably puts it back. I still need to check that this restore runs on the partner's path. That fixes it in one line. Setting the partner's position directly without touching its spawn point would also work, but it would bypass the placement logic the move already relies on.

For the test, I make DoorSendsThePlayerToTheOtherDoor a theory over slots 1 and 3. Slot 1 keeps the single-player behaviour covered. Slot 3 is probably a save slot with a partner. Before entering the door, I record P2.CurrentSpawnPoint. After the player arrives at X 1216 and goes idle, I assert it is the same object, not just an equal one.